Several methods in the test-conditions code use a counter called iTemp, which says nothing about what it holds. In two comparison routines it counts how many items of one collection have a match in the other. In GetAllPossibleConditions it stores a return value that nothing reads. Readers have to trace each loop to learn what iTemp means. I want these names to say what they hold, without any change in behaviour, so the comparison logic is easier to review.

In the method that compares lTestVars against another list, iTemp goes up by one for each oVar1 that finds an oVar2 with an equal Variable. The break after the first match keeps each outer item to one increment. The method returns true only when the count equals lTestVars.Count. The comma-token comparison works the same way. It splits both strings, counts the tokens of strCond1 that appear in strCond2, and returns true when the count equals sTokens.Length. In both places the variable is a match count, so iMatchCount is the honest name. I also update the existing comment that refers to iTemp so it stays accurate. I am not touching the logic. One quirk stays as it is: duplicate tokens on the first side each count separately, so the check is one-directional rather than a true set comparison.

GetAllPossibleConditions assigns the int returned by GenerateConditionList to iTemp and never uses it. Renaming that variable would suggest it matters, so I drop the assignment and keep the call, which still fills lTestConditions. The same cleanup goes on in other files, where an index and some control locals get descriptive names. No test should change.